The original chain for the CFDI 3.3 TimbreFiscalDigital always writes a separator for Leyenda, even when it is empty. The result is "...|RFC||Sello|...", and that does not match the expected chain. Seals computed over it come out wrong. When no Leyenda is present, the chain should simply omit it.

Right now cadenaOriginalTimbre joins the fields in a fixed order between "||" and "||". It appends Leyenda followed by "|" unconditionally. When Leyenda is null or empty, this produces a doubled pipe between RfcProvCertif and SelloCFD. The chain is the input for seal verification, so any mismatch with the expected chain breaks it. Leyenda is optional, and an absent optional attribute should contribute nothing, including no separator. I'll guard only the Leyenda append with string.IsNullOrEmpty. The other fields probably need the same treatment only if they are optional too. UUID, FechaTimbrado, RfcProvCertif, SelloCFD and NoCertificadoSAT should always be present, so I keep their order unchanged.

The summary comment describes the old empty-field behaviour, so it has to be rewritten to say that an empty Leyenda is dropped together with its separator. Tests should check both cases. With Leyenda set, it appears between the RFC and the seal. With Leyenda null and with it empty, the chain reads "...|RFC|Sello|...", with no double pipe.